The user tickets store has to run on LiteDB 5, but it still uses the old LiteDB API and no longer builds. The collection type, log hook, index declarations, password probe and the subsection query all follow the old conventions. Finding tickets by subsection must keep matching a ticket when any entry of its subsection list is requested. Restoring a backup must really bring back the backed-up data and not be overlaid by leftover state. The service class must also load on machines where the current Windows user cannot be read; the user id should then simply be empty.

Today the service keeps its tickets in a `LiteCollection<GimsUserTicket>`, attaches an NLog trace to `m_database.Log.Logging`, indexes `SubsectionIdList` through a lambda, checks whether the database needs a password by calling `database.Engine.GetCollectionNames()`, and in `GetTicketsBySubsectionIdList` runs `Query.In` directly on the `SubsectionIdList` field. None of this fits LiteDB 5. Collections are now reached through `ILiteCollection<T>`. The database object has no `Log` event any more, and I am not aware of a direct replacement, so I drop the hook rather than emulate it. `GetCollectionNames()` now sits on `LiteDatabase` itself, and it still works as the probe inside the existing try/catch that sets `m_hasPassword`.

The array index is the subtle part. In LiteDB 5 a lambda over a list property indexes the list as a whole value, not each element. I name the index "SubsectionIdList" and give it the expression `$.SubsectionIdList[*]`, the same form the other services use for `ChildGroups`, `ChildLeafGroups` and `QuestionList`. The query has to match: `Query.In` on the field path `SubsectionIdList[*] ANY` should, as far as I understand it, return a ticket when any element equals one of the requested Guids, which is what the old query was relied on to do. I leave the `Query.Contains` branch of the `Or` as it is.

The static field `s_currentUserId` is filled from `UserPrincipal.Current`. That API (System.DirectoryServices.AccountManagement) exists on Windows only. If it throws inside a static initializer, the runtime raises a TypeInitializationException and the whole class becomes unusable. A try/catch placed directly around the expression is not enough, because the JIT may fail to resolve the assembly or type while compiling the method that contains the try. So I move the read into `ReadCurrentUserId`, mark it `NoInlining`, and call it from `CurrentUserId`, which catches any exception and returns `Guid.Empty`. The load failure then surfaces at the inner call, where the catch can handle it.

For restore, LiteDB 5 writes changes to a separate log file next to the data file, named `<name>-log<ext>`. After the backup stream is copied over the main file, an older log would be replayed on the next open and overwrite the restored data. So I delete that file in `m_serviceSettings.FullSettingsDir`, building its name from `m_strDbName`. `File.Delete` does not throw when the file is missing, so a fresh setup is fine. I still need to check that the database is closed at this point, or the log file may be locked. The sibling services get the same `ILiteCollection` and index-expression updates. The official DB also opens in shared mode, and any callers of its `ILiteCollection` properties need a look.

Tests should cover four things. A ticket whose `SubsectionIdList` contains one of several requested Guids is found, and one containing none is not. A database that already has a log file, once restored from a backup, opens with the backup's tickets and nothing written later. Opening a database protected by a password sets `m_hasPassword` correctly. The class initialises with an empty user id when `UserPrincipal` is unavailable.